Names printed for indicator terms of a categorical variable, in the form A(level), can show the wrong level. Both the direct-level and encoded-index cases should name the correct level. The file must also build against the types in Extreme.DataAnalysis.Models.

Today ToString picks a level string in two ways. When categoryIndex is negative, it decodes it as -1 - categoryIndex and calls the one-argument GetLevelString. Otherwise it calls GetLevelString(categoryIndex, false). The boolean probably says whether the index counts within the encoded levels or across all of the variable's levels. If so, passing false for an encoded index returns the wrong level's name, and the one-argument call leaves the negative case depending on a default. I will pass false for the negative, direct-level case and true for the non-negative, encoded case. That keeps the two meanings apart and makes both explicit. I still need to confirm what the flag means in the encoding class.

The term types this file uses now come from Extreme.DataAnalysis.Models. I need that using, plus a CategoricalTerm alias for Extreme.CategoricalVariable, which the model code also uses. A test should cover both branches. It should use an encoding that drops a level, for example a reference level, so that encoded and direct indices give different names, and it should check the exact A(level) text.